The parameterless constructors on our result and alias classes each carry the same boilerplate XML doc summary. It restates the obvious, adds noise to every file, and invites drift. Those identical constructor summaries should go, so the classes read cleanly and only meaningful documentation remains.

MinimumExtensionResult, like its siblings (the upper-yield aliases, MOE, YoungsModulus, ModulusStiffness, PeelingLoad, Work, FirstCycleWork, LastCycleWork, AverageResult, ResultsAtMax), has a public parameterless constructor with a copied summary. It says "Identity and default settings of the alias" or "of the result", and that the result manager creates it through this constructor. It tells a reader nothing the base call does not already show: name, description, GUIDs, categories and the default selected property. Rewriting each comment would mean many near-identical edits. Dropping them is simpler and keeps the set consistent.

Only the comment goes. The constructor signature, the base arguments and the [Serializable] attribute stay as they are, so there is no change in behaviour and no test to add. One thing to check is whether the project builds with XML documentation enabled and warnings as errors. If so, removing docs from public members could raise missing-comment warnings, and that build setting needs a look before I sweep the remaining files the same way.